The level-manager script and its neighbours are hard to read and easy to break. They compare the ad/game-mode setting against a bare 0 where story mode is meant. They also chain redundant `.transform` and `.gameObject` hops onto objects that already are transforms, components or GameObjects. The code should say what it means, with named mode checks and direct calls, while in-game behaviour stays exactly the same.

Right now `DelayCall` checks `Managerlv.instance.AdModStyle == 0` before calling `Uimanager.instance.OnOnCompleteStartStory()`. The zero only means "story mode" if you already know the ordering. The mode type probably has a `Mod.story` member, so I'll compare against that. Other scripts such as `Playerlv3` use the same check and get the same treatment. I need to confirm that `Mod.story` really is the zero value, or the story start would quietly stop firing. In the same class, `ball.transform.GetChild(0).transform.Rotate` goes back to `.transform` on something that is already a Transform. `aminsit.transform.parent.gameObject.GetComponent<CapsuleCollider2D>()` also steps through the GameObject for no reason, because `Transform.GetComponent` resolves on the same object.

I'm keeping this a pure cleanup rather than also caching the collider or restructuring the `script == 3 || 4 || 5` branches. Mixing in logic changes would make it hard to trust that nothing moved. The rotations, the collider offset and size values, and the trigger names all stay as they are. A test, or a play-through, should pin down two things. Story mode still starts the story UI from `DelayCall`, and the ball child still rotates by -100 for script 2 and by 35 for scripts 3–5. The sit animation should also still resize the parent's capsule collider.